The admin tools hard-code the SQL Compact database file name "GartetixX.sdf" when checking a file picked in the open dialog and when building the mismatch message. The database cleanup also decides its orphan routine by comparing the database type to a bare 6. These literals can drift from the values the rest of the application uses. Both checks should follow the shared definitions so the tool stays consistent with them.

Today the file dialog handler lowercases the chosen file's name and compares it with the lowercased literal "GartetixX.sdf". On a match it takes the directory as _fileDatabasePath. Otherwise it shows the SdfDatabaseNameNotMatching message with that literal as the expected name. CleanDatabaseTask picks DeleteOrphans_SQLCE when Coop.Coop.Instance.GartetixXDatabaseType equals 6. If the expected file name or the numbering of database types ever changes elsewhere, these spots would silently disagree. The selection check would reject the real file, or cleanup would take the wrong orphan branch. I'll use CurrentState.SdfFileName for both the comparison and the message text, so the accepted name and the reported name always match. I'll compare the type against Coop.Coop.GartetixDatabases.SqlCE4 instead of 6.

I still need to confirm that GartetixDatabases.SqlCE4 really maps to 6 and that GartetixXDatabaseType compares cleanly with that enum member. I also need to confirm that CurrentState.SdfFileName is the string "GartetixX.sdf", so behaviour stays the same. The ToLower-on-both-sides comparison stays as it is, keeping the case-insensitive match the comment promises. A test should check that a file named GartetixX.sdf in any letter case is accepted. It should check that a different name produces the message naming CurrentState.SdfFileName. It should also check that the SQL CE cleanup routine runs for the SqlCE4 type.